The event-name constants that PvpManager dispatches for stopping a battle and for going back from the utility screen live in a class whose name, `EV`, says nothing about what it holds or who uses it. Anyone reading a dispatch call has to open the class to learn that these are PvP-related events, and the name is easy to confuse with other generic helpers. The holder should be renamed to something that clearly marks it as PvP event names. Every dispatch site must keep firing exactly the same events, so that listeners see no change in behaviour.

PvpManager dispatches `ParameterizedEvent`s through `Singleton<EventManager>` in four places. Three of them send `EV.EVT_BATTLE_STOP` with a null payload: during the shutdown path, in the branch that does not close the curtain, and just before `START_WORLD` when a PvP game begins. One sends `EV.EVT_UTILITY_BACK` with `GameEndPhase.PVP_GAME_HALL`. The constants are plain strings, "EVT_BATTLE_STOP" and "EVT_UTILITY_BACK", in a static class in the `GameData` namespace. The only problem is the holder's name. `EV` is opaque, and the class holds PvP-related event names.

I'm renaming the class to `PvpEvents` and leaving the constant names and their string values untouched. Listeners probably subscribe by string, so the values must stay exactly the same, and since they are `const` the compiled call sites still embed the same literals. I considered keeping `EV` as an alias or a forwarding class, but that would leave two names for the same thing and defeat the clarity goal. A straight rename is simpler. In this file I only swap the qualifier at the four dispatch sites. The surrounding logic stays as it is: the `_state` reset, the disconnect, the UI `Show(false)` calls, and the `START_WORLD` listener registration.

Other files probably reference `EV.` too, at least the listeners that subscribe to these two events, and possibly other constants in the same class that I haven't checked yet. I still need to search the whole project for `EV.` and update each use so the build stays clean. A compile is the main check. A useful test would confirm that `PvpEvents.EVT_BATTLE_STOP` and `PvpEvents.EVT_UTILITY_BACK` still equal their old string values. It should also confirm that a listener registered on those strings still fires when a battle stops and when PvP returns to the game hall.